The VisualStudioColorProvider still logs through the old opaque Logger.Log2.a/d calls. Those names don't say whether a message is informational or an error, and they don't match the rest of the codebase, which is moving to readable diagnostics calls. This file should log the same messages at clearly named levels, with no change in behaviour.

The color provider has three logging calls. Two are in catch blocks: one when a color code fails to decode, formatting the code as eight hex digits plus the category GUID, and one when querying the output window colors fails. Those go through Logger.Log2.d with the exception. The third is the "Querying output window style..." progress message, which goes through Logger.Log2.a. Other files are already switching to Diagnostics2.Log.Error for exception logs and Diagnostics2.Log.Info for progress messages, so I'll map d to Error and a to Info here as well.

I'm keeping the message strings and the string.Format call exactly as they are. Control flow doesn't change either: after logging, the decode failure still falls back to ColorValueToARGB(code), and the output-window query still returns result. A rename like this has no runtime behaviour worth a test. The useful check is that the project builds and that no Logger.Log2 references remain. Whether other files still use the old Logger class needs a look before it can be removed.